Merging activities into one chain in the Smart Gantt view leaves the links wrong. The second-to-last merged activity points past the last one, so the last activity drops out of the chain. The tail can also join the wrong successor. After a merge, every activity should link to the next one in order, and the last should link to whatever followed the group before the merge.

The merge loop walks mergeList in list order. Each activity after the first gets the previous activity's teardown end as its start, and its PrevActivityId is set. Its NextActivityId points to the next entry only while idx is below Count - 2. Because of that bound, the last two entries both take acts[acts.Count - 1].NextActivityId. The second-to-last activity then skips over the last one, and the last activity can never be reached by following the next links. Relying on the last element of acts is also fragile. Its position in that list need not be the latest activity in the group, and its NextActivityId may already have been rewritten by the loop if it is also in mergeList.

I will change the bound to Count - 1, so only the final entry takes the outside link. Before the loop changes anything, I will capture the group's successor from the latest activity by StartTime in mergeList. Reading it inside the loop would be too late. It needs to come from the same set being merged, not from acts.

The branch for the first entry probably needs no change, but I still need to check it. I also need to confirm that mergeList can never be empty, because Last() would throw. A test should merge at least three activities and check that each next link points to the following entry. It should also check that the last entry links to the successor the group had before the merge.